The knowledge base menu needs the documents as a tree: each first-level parent at the top, with its folders and documents nested beneath in learning order. Each node should carry its position path such as "1.2", its nesting depth, its formatted study time, and flags for having children or being an empty folder. When a filter is set without asking for children, only folders should appear. Today nothing builds this menu tree from the folder relations.

The helper already builds a course-shaped structure: it collects the child ids of the folder relations and starts from the rows whose parent is not itself a child. The menu needs a different shape. It nests the documents themselves rather than relation rows, gives each node a dotted path id and a depth, and reacts to the filter. So I am adding a separate MakeHierarchy that takes the filter and the relation list and returns KnowledgeBaseDocumentFolderForMenuDto nodes, instead of bending the course builder to fit.

Roots are the Parent documents of relations whose ParentId never appears as a ChildId. One parent has many relation rows, so I drop nulls and deduplicate by Id. A lookup keyed by ParentId gives each document's children, ordered by LearningSequence. A local recursive Build then carries the parent id, the depth and the path prefix. The hierarchy id is the index at this level appended to the parent's path. HasChildren and IsEmpty depend on the built child list, so the children are built first. Study time goes through CommonHelper.FormatTimeToString, with a null CommonTimeToStudy treated as zero minutes. When IsSetFilter is set and IsSetChild is not, non-folders are skipped at every level, and the numbering only counts what is kept.

A test should seed a root, a chapter and a page. It should check that the page appears under the chapter with path "1.1.1", depth 2 and the root's child as its parent. It should also check that an empty folder is flagged and that folders-only mode drops the page. I still need to look at where the endpoints call this and which relations they pass in.